The property setters for the identifier, serial number and nickname fields wrap their single assignment in a blank line and a stray nested block. This makes simple setters look as if a condition was meant to guard them. They should read as plain assignments, and nothing else should change.

Right now each setter for _id1, _id2, _usersn and _nick contains an empty line followed by a bare brace block holding one assignment. A bare block in C# has no effect on its own, so the setter just stores value. What remains looks like a guard whose condition was deleted, and a reader may stop to wonder whether some check is missing. I am not going to add a validation condition. Nothing in the code says what the rule would be, and the setters currently accept any value. I am only flattening each one to a single this._field = value statement.

Another class in the same namespace has identical _id1 and _id2 setters, so I give those the same cleanup. It would be worth searching the rest of the project for the same empty-block pattern. Behaviour does not change, so the test only needs to check that setting each property and reading it back returns the value that was set.